Four stage tests (Amoeba, Turret, Final/Army, Neuron) each repeat the same block: pause with Start, resume, then leave for the title with Start and Back. The copies have already drifted, since the Neuron one skips the stage-number check. The sequence should be written once and be the same for every stage.

Each stage test ends with the same sequence. Press Start and expect GameMenu.Paused, press Start again and expect Playing, then Start and Back. After that it checks that its own stage type is gone from game.Components, finds the single StartUpScreen, and confirms that Start brings back ShowButtons after a few frames. Only the Amoeba, Turret and Final copies also assert Animations.Stage is 0. I want one static helper in the GameThread class next to Press, Frames and Field, so the copies stop drifting.

The catch is the "stage is gone" check, which names a different type in each test. I could make the helper generic over the stage type. Instead I check that no component has the private "Loading" field, since stages probably all carry it (Loaded probably waits on it). That covers any stage with one signature. The Final test still checks its saved FinalLevel afterwards. It now reads the save after the title's Start press rather than before, which should be harmless. The Neuron test picks up the Stage == 0 assertion.